In the two-port serial modes (Serial MITM and Serial Sniffer), if one of the two ports fails to open, the other can be left open on its own. A failed start should leave nothing half-open, so the ports are not held and the user can retry cleanly.

Right now, when Communication_Type is Serial_MITM or Serial_Sniffer, the code calls OpenCommunications on mCommunicationsHandler1 and then on mCommunicationsHandler2, and ignores both results. If one of them fails, the other handler stays open. The simulator then sits in a state where only one side of a two-port mode is live. That port stays taken, and the next attempt may trip over it. Both modes need both ports, so a partial open helps no one.

My plan is to chain the two results with && and call CloseAllCommunications if the combined result is false. The short-circuit matters. If handler 1 fails, handler 2 is never tried, so closing everything only has to deal with what might be open. I still need to check two things. First, that OpenCommunications returns false on failure rather than throwing. Second, that CloseAllCommunications copes with a handler that never opened. A test should force the second port to fail and then confirm that the first port ends up closed.